In the world map scenario detail screen, the loop that lays out reward thumbnails stores each created thumbnail in a local named `obj`. That generic name hides what the value is. The local should be named for what it holds, a reward icon, so the layout code reads clearly. Behavior must not change.

The reward layout loop calls RewardThumbnailCtrl.CreateRewardThumbnail for each entry in rewards. It positions the result from its row and column, using RewardSize, Margin and the horizontalSpace offset, and then appends it to rewardIcons. The local holding the thumbnail is called `obj`, which tells a reader nothing. The list it goes into is already called rewardIcons. Naming the local `icon` makes the relationship obvious: each icon is placed, then added to the icon list.

This is a pure rename inside one loop body. The creation call, the position formula (including the zero-margin cases when column or row is 0) and the Add call keep the same arguments and order, so layout and contents stay the same. I am keeping the variable in place rather than inlining the creation call into the positioning expression, because that expression is already long. There is no new behavior for a test to pin down. A check that the reward thumbnails still appear at the same positions is enough.